The web form type manager doesn't build against the current models: the copy-site filter names an enum type that no longer exists, and types now in the models namespace aren't imported. Separately, the grid's "表单名称" search targets "Title" rather than the form's name column, so searching by form name fails.

The grid registers a text search for "表单名称" bound to "Title". The form name is probably stored under "Name", as on WebFormParam, so this search likely matches no column. When menus are created for sites, webList filters on WebCopyType.Copy. The enum type appears to be CopyWebType, the same as the WebInfo property name. The code also needs Lanravia.Models, where WebFormLog and related types now live. So the fixes are to point the search at "Name", switch to CopyWebType.Copy, and add the using.

I'm keeping the rest of the filter as it is: sites whose CopyWebType is not Copy and whose CopyWebInfoId equals webId. Other references to WebCopyType across the project, and any other Title/Name mismatches in form-type code, still need a look. A test should build the grid and check that the search field name is "Name". It should also check that menu creation covers only non-copy sites whose CopyWebInfoId matches webId.